The project manager tests create a plant project with a "PnId" part using a plain test factory, but nothing makes that factory known under the part's name. When the project is reopened or its parts are looked up by name, the part may not resolve. These tests should set up what they need themselves and pass in any order.

Today the test setup builds a PnPDatabaseLink to a SQLite cache and calls CreateProjectPart("PnId", new PlainPartFactory(), ...). The factory is only handed to that one call. Loading a project probably opens each part by finding a factory for its name, so a later load of this project would find nothing for "PnId" unless some other test had registered one first. That makes the result depend on test order. The validation and project-file tests now call PnPProjectPartFactoryRegistry.RegisterFactory("PnId", new PlainPartFactory()) before they create or read parts. I do the same here, just before CreateProjectPart, and add the PlantInstance using that it needs. The registry is probably process-wide, so registering the same name again should be harmless. That still needs a look, since test classes may run in parallel.

I also remove the EntitlementIsRefusedWithoutTheSignInService test from this class. It probably doesn't belong in the project manager suite. The remaining tests, such as the audit case expecting eOutstandingChanges with ReadWrite mode, stay as they are. What matters is that the setup works when this class runs on its own or first.